The registration wizard opens in three modes: preparing predefined configs, registering an application, and adding collections. Whichever mode it opens in, it shows only the site selection page and then ends. None of the three jobs can be done from the GUI, so users have to fall back to the command line. Each mode should lead through the pages its job needs and end on a page that runs the work and shows the result. While that work runs, the user must not be able to go back or cancel. The button that starts the work should read Finish, and on the run page it should read Close.

Right now the Wizard constructor sets the language, adds a SitePage, docks every page in the list and starts. The mode it is given has no effect on the page list, so every mode is a single site step. Navigation is generic. Back is enabled whenever the index is above zero, and Next becomes Finish only on the last page. The Wizard holds the config manager, the site and the Proxy, but nothing else a later page could read or fill.

I'll build the page list with a switch on the mode, after the SitePage. PreparePredefinedConfig gets the application page, a page for choosing deployment types, and a run page. RegisterApplication gets application, deployment types, collections, supersedence, summary and run. AddCollections gets application, collections and run. The pages need shared state, so I'll put it on the Wizard as properties: ProductInfo, ApplicationPath, Data for registration, ApplicationInfo, CollectionCommands and PrepareDeploymentTypes. The ApplicationPage already writes ProductInfo, ApplicationPath and, depending on mode, Data or ApplicationInfo there. The SummaryPage reads Data. Keeping state on the wizard is simpler than passing results from page to page, and it matches how the pages already hold a reference to the wizard.

The actual work should go through the same RegistrationSteps type, probably the one the command-line registration uses, so the GUI does not grow a second implementation. I'll add a CreateSteps factory that the ApplicationPage can also use to read the application. Each run page gets a delegate that takes a NewStateDelegate for progress, along with the success and failure expressions. RegisterApplication copies the collection commands into Data and returns the display name. AddCollections reports new collections and new deployments. Only commands that are both IsNew and CreateCollection count as new collections, because the rest already existed.

PrepareConfigs has the most edge cases. Each chosen deployment type's folder under Deploy is named by joining the type's parts with underscores. Where that folder has no launcherConfig.xml, I'll copy it from the physical or virtual deploy template, according to the installation type. Then the metadata is written in and the file is read back, so the user sees the metadata and the install and uninstall success exit codes. One failing type must not stop the others. Each error is logged, reported on that folder and added to the results. Only after the loop do I throw a NetEcmAppException carrying all the results, so the run page probably shows the failure text with every line.

Navigation has to know about the run page. On it, Back and Cancel are disabled and Next reads Close. On the page just before it, Next reads Finish, because that click starts the work. Otherwise Finish still appears only on the last page. How RunPage itself starts the delegate and handles Close still needs a look, so these button states fit its life cycle.

Tests should open each mode, choose the site and drive the pages. They should pin down the following:
- Next without a chosen application shows the invalid-application-path message.
- In register mode the description box is filled.
- The deployment-types list offers the expected types.
- A registration made through the wizard matches the collected data.
- Adding collections lists only collections that were actually created.
- Preparing configs copies a missing launcherConfig.xml from the correct template.
- The button labels and enabled states are right on the page before the run and on the run page.